The data-layer classes for projects, customers, customer contacts and customer portal settings each call a shared static database helper directly and build Npgsql parameters by hand at every call site. How queries run and how parameters are made is therefore scattered across many classes, and it cannot be changed or substituted in one place. I want these classes to get their database access and parameter creation from one common place that they share. The SQL, parameter names, return values and other observable behaviour of every method should stay exactly as they are now.

Today `Projects` is a plain class. `GetAllDataSet` calls `Db.GetDataSet` and then `AddPaths`. `GetByProjectId` calls `Db.GetDataSet` with a `new NpgsqlParameter("id", ...)` and returns null when no row comes back. `AddProject` reads the new id from `Db.ExecuteScalar` using `RETURNING projectid`. The update method and `Delete` go through `Db.ExecuteNonQuery`. The static `GetParameters` builds six `NpgsqlParameter` objects directly. `Customers`, `CustomerContacts` and `CustomerPortalSettingsHandler` follow the same pattern, so every class is tied to the static `Db` type and to the Npgsql constructor.

The need is structural rather than a bug. No single seam controls how a query runs or how a parameter is built. I plan to have each class derive from a common base, `DataAccess`, that exposes `GetDataSet`, `ExecuteScalar`, `ExecuteNonQuery` and a `Param(name, value)` factory. Call sites then use the inherited members and drop the `Db.` prefix and the constructor calls. I could instead inject a helper object into each class through its constructor. That would change how every caller creates these classes, and `CustomerPortalSettingsHandler` already has its own constructor. Inheritance keeps the `new Projects()` style of construction intact, so callers elsewhere should not need to change. I still need to check that none of these classes already has a base class.

A few constraints follow. `GetParameters` is static and now calls `Param`, so `Param` has to be static on the base, or the helper has to stop being static. I prefer a static `Param`. `Param` must also return an `NpgsqlParameter`, because the update paths build an `NpgsqlParameter[]` and call `Array.Resize` on it to append the `id` parameter. The base's query methods need the same signatures that `Db` has now: a SQL string followed by a params array of parameters. Some values, such as `ParentId`, `StartDate` and `DueDate`, may be null. `Param` should treat them exactly as the old constructor did, and I need to check whether any mapping to `DBNull` happens today so I neither add one nor lose one. The `?? ""` fallbacks on names and descriptions stay at the call sites.

Beyond these four classes, the other data-layer classes that still use `Db` probably need the same conversion so the pattern stays consistent. I need to search for remaining `Db.` and `new NpgsqlParameter` uses. The `Npgsql` using directive stays, because the array type is still referenced. The base class itself must be written so that it delegates to the same connection handling `Db` uses now.

A test should confirm that behaviour is unchanged. `GetByProjectId` should return null for a missing id and a populated project otherwise. `AddProject` should set `ProjectId` from the inserted row. An update followed by a read should round-trip every field, including null parent and date values. `GetAllDataSet` should still include the computed paths. Tests for the portal settings should confirm that the save-then-load cycle preserves field lists, including their order. Customer and contact lookups should still behave the same way, including the case-insensitive email match.